The Select Logo and Paste Last Logo commands in the Word add-in leave things in a bad state when anything goes wrong. If a helper fails, the steps after it still run: a logo whose image is missing, or whose picture Word cannot read, goes on to be written to disk, placed, or recorded as the user's last logo. The status bar message stays up after cancels and errors. Database connections stay open, and the selection and position dialogs are never disposed. Each command should stop cleanly at the first failure, always clear the status bar, and release what it used.

Right now the Select Logo handler calls Actions.GetLogoProperties, Actions.WriteImageToDisk and Actions.AddLogoToDocument one after another and ignores what they return. Each helper catches its own exceptions and hands them to WSErrLog.ExceptionHandler. GetLogoProperties and the last helper then fall through to return true anyway, so a failure looks like success to the caller. GetLogoProperties also returns true when its query finds nothing to fill cLogoData.nReplicID from. The status bar is cleared only on the last line of the try block, so an early return, such as the user cancelling the position dialog, or an exception leaves the message showing. Nothing ever closes connMain in the helpers, and in the handler I need to open Actions.connMain before the DFLTLASTLOGO query. Otherwise ExecuteReader depends on whatever a helper happened to leave open.

My fix makes the return values mean something and has the caller use them. GetLogoProperties returns false when the lookup yields no row, and the helpers return false from their catch blocks. The handler then returns as soon as any step reports failure. With that in place, a logo with a NULL image stops before anything is written or recorded. One whose bytes Word cannot read stops after the one error report from AddLogoToDocument, and it does not go on to update DFLTLASTLOGO. Throwing from the helpers is another option, but every caller already uses the catch-and-log pattern, so a boolean keeps the change small and consistent.

Cleanup moves into finally blocks so that it runs on every path. The status bar is cleared through ((Application)cmb.Application) instead of curApp, so the handler does not depend on a local that may not have been set when the early exit happened. Each helper that touches the database closes connMain in its own finally. The handler closes it as well, guarded by a null check. The selection form already ends the user's choice before GetImageText returns, so I dispose it right after reading the text. I dispose the position form right after ShowDialog. GetLogoPosition is still called after that, so I need to check that it only reads plain fields and no control state. Closing a connection that is already closed does no harm, which lets every finally close it without tracking who opened it.

Outside this file, the selection dialog's OK button has its DialogResult set to None. An OK without a selection then shows the "Select a logo before continuing" message and leaves the dialog open instead of ending it, and the user can still cancel afterwards. That form's own load path also gets a finally that closes its connection. I still need to check how AddLogoToDocument puts the header view back after a failed insert. The unreadable picture case should leave the window's SeekView on the main document.

The tests should pin down the following. After a successful Select Logo, both FormLogoSelect.connMain and Actions.connMain are Closed, and after Paste Last Logo, Actions.connMain is Closed. After OK with no selection followed by Cancel, the status bar is empty. Every dialog the command answered is disposed. A NULL image shows only the Select Logo dialog. An unreadable image shows exactly two dialogs and leaves SeekView at wdSeekMainDocument. The existing check that cancelling records no DFLTLASTLOGO row should still hold.